In RewardsEntry, the local holding the arena tier for the player's current arena is called startArenaTier. It is actually the current arena tier, so the name misleads readers. Rename it to say what it holds, with no change in behaviour, as part of a wider cleanup of misleading names.

The code in RewardsEntry reads MultiplayerManager.Instance.currentArenaIndex and indexes arenaTiers with it. It then asks InventoryManager for the tier's currentExclusiveItem so it can draw the prize into prizePlaceholder. The local is named startArenaTier, which hints at a first or initial tier. But the index is the current one, so anyone reading this could wrongly think the prize shown is for the starting arena. I'm renaming it to currentArenaTier to match currentArenaIndex and currentExclusiveItem.

The rename is purely local, so nothing outside this method is affected. Its declaration and its one use sit next to each other. The same cleanup also renames lastestTournamentCloseDate to latestTournamentCloseDate and specialIndex to rankPastAllTiers in other files. The save key "arenaCloseDate" stays as it is, so saved data still loads. No test is needed beyond checking that it compiles and the exclusive prize still appears as before.